The string helper class that this code calls everywhere has cryptic one- or two-letter method names such as bh, b, uE, C, D, Mi, ai and bm. A reader has to jump to each definition to learn what a call does, which slows review and invites mistakes. Those helpers should carry descriptive names that say what they do, and every call site across the project should use them. Behavior must stay exactly the same.

In this file, TextHelper calls with opaque names do real work. bh cleans a column name into an identifier before request.SetAt. b parses the version in column.OtherValue("") as a double with a 1.0 default and InvariantCulture. uE reads "IsArray" and "isParentBulk" as booleans defaulting to false. C checks whether content ends with "#TEMP", ignoring case, before LoadTempTable runs. Nothing is broken. The names simply hide intent. A comment at each site would help that one spot, but renaming the helpers fixes every caller at once. So I'm renaming them to ToIdentifier, ToDouble, ToBoolean and EndsWith here. Elsewhere D becomes StartsWith, Mi becomes ListContains, ai becomes CopyAttributes and bm becomes XmlEscape.

This is a pure rename. Arguments, argument order and return values don't change. The meaning of each trailing bool stays the same, so EndsWith(content, "#TEMP", true) is still the case-insensitive check. Other names here are unclear too, such as dii.y, WG and lVc.i, but I'm leaving them alone to keep the scope tight. Every caller in every file has to switch in the same build or compilation fails. The compiler will catch any I miss, unless something reaches these methods by reflection or by string name, and that still needs a search. Existing tests should pass unchanged. A focused test could still pin down suffix matching that ignores case and the fallback defaults of ToBoolean and ToDouble on bad input.